In the player script, the field holding the player's position for the dash line check is named `raycast`. It isn't a raycast. It is just the player's 2D position, used as one end of the linecast toward the tapped point. The misleading name makes the dash condition hard to read. The field should be renamed to describe what it holds, with dash behaviour left exactly as it is.

On a tap, while controls are enabled, the code converts the mouse position to `worldPoint`. It stores the player's x/y as a Vector2 in the private field `raycast`. The dash is allowed only if three things hold: the tap isn't on the player's own collider, it is farther than `minDistance`, and `Physics2D.Linecast(worldPoint, raycast, mask)` hits nothing. The value is plainly the player's position, so I'll rename it `playerPosition` to match what it stores and how the nearby comment describes the check.

It's private, so only its declaration and the two uses in the tap branch need to change. I'm not touching the argument order, the mask, or the other conditions, so the dash logic is unchanged. I'm also keeping it as a field rather than making it a local, to keep the change purely a rename. Similar clarity renames in ScoreManager and BackgroundGraphics go along with this. No new test is needed. A dash is still blocked when an asteroid lies between the tap and the player.